The user-facing texts in the account and session code (alert titles, error messages, button labels, the salon-choice prompt and the "salon inconnu" placeholder) are typed inline wherever they are used, and the same wording appears again in other pages. Changing a sentence, fixing a typo or preparing another language means hunting through many files and hoping every copy stays identical. I want these texts defined once in a shared place that the pages and the user model all use, with what the customer sees unchanged.

Right now the user model writes its texts inline. Verifier_si_connecte shows an alert with literal "OK" and "Annuler" buttons and, on error, a long French sentence about not being able to display the chosen setting. The login, user-info, registration and account-deletion routines each repeat titles like "Connexion", "Enregistrement" or "Gestion du compte" three or four times, along with a generic network-failure sentence that is concatenated with Afficher_exceptionmsg_si_debug. Choisir_salon has its own "Gestion du compte" alerts and the "Me connecter sur le salon :" prompt comes from the caller. The page files carry the same titles and button labels, so the duplication runs across the project.

The cause is simply that there has never been one shared home for these strings. My plan is to use a static class of constants in a configuration namespace, import that namespace here, and swap each literal for the matching named constant. I prefer constants over a resource file for now: the code already passes plain strings to DisplayAlert and Enregistrer_message, constants keep call sites unchanged in shape, and moving to resources later stays open. Parameterising every method with its texts would only push the duplication out to the callers.

Two of these literals are not just display text but values the logic compares against, and those need care. "salon inconnu" is used both to filter Users_li when counting duplicate salon names into Nb_doublons_salon_i and to leave unknown salons out of the action sheet in Choisir_salon. Whatever code assigns Nomsalon_st that placeholder probably still uses its own literal, so I need to check it and point it at the same constant; otherwise the filters silently stop matching. Likewise DisplayActionSheet returns the cancel text when the customer cancels, and Choisir_salon compares the result against that text, so the cancel label passed in and the one compared must be the same constant. That is actually safer than two separate literals.

Some texts I leave alone. The "Oui"/"Non" buttons in Deconnecter_utilisateur stay literal for now, as does the deletion success message, which is built around the salon name and would need a format rather than a plain constant. Server-supplied Error_st values still pass through as is, and the debug suffix from Afficher_exceptionmsg_si_debug is still appended to the generic messages exactly as before.

Beyond this file, the pages that show the same alerts should move to the shared constants at the same time: the password-reset flow on the connection page, the booking-key flow where the title "Prendre RDV" is also compared to decide which web page to open, and the account page's connection check and version-update alerts, including the "Absence réponse serveur." debug text. The booking title comparison is another place where the caller and the compared value must use the same constant. Every file that uses the constants needs the configuration namespace imported.

For tests, the main thing to pin down is that each constant holds exactly the text it replaces, so the customer sees identical alerts, titles and buttons. Beyond that, choosing a salon and cancelling the sheet should still return no salon, entries named with the unknown-salon placeholder should still be excluded from the sheet and from the duplicate count, and an account list like A, A, B, inconnu, inconnu should still give a duplicate count of 1.